The bank lookups in BancoCN, by company bank id and by supplier bank id, only hand back a bank name and an account. Yet they take their two string results as ref parameters, so every caller has to set up throwaway values first. Callers should receive the results as pure outputs, so the intent is clear and the compiler checks it. All screens that use these lookups must keep working.

In the maturity grid's cell formatting, I declare BancoDom/Bancotrans and Bancoempresa/BancoEmpresaTrans as empty strings, pass them by ref to obtener_datos_banco_by_id_prov and obtener_datos_banco_by_id, and set e.Value only when the call returns true. Those lookups never read the incoming values, so ref is the wrong contract. With out, the method must assign both strings on every path, and callers can't mistake them for inputs. Once the signatures in BancoCN switch, every call site fails to compile until it uses out too. So I update this grid, the other maturity form, the remittance screens and the supplier invoice form together.

Callers here only read the results inside the success branch. On failure the cell keeps its default, and the remittance screens keep their old name and account. The empty-string initializers become redundant but harmless. This file also needs galriVik.Informes2.VencimientosRecibidas imported, probably because a type it uses now lives there; that needs a look. A test should pin down that a known id fills the bank name and account and returns true. An unknown id should return false and leave the displayed value unchanged.